The Netsis import test covers the happy path, but not an XML file that contains only the BFORMU table. Such a file makes the save fail partway, after form rows are written and the extra mail table is cleared. We need a test proving that this failure shows the standard error and leaves the database as it was, with no partial rows and the extra mail data intact.

The existing test loads an XML file into the form, saves to Netsis through btn_NetsiseKaydet_Click, and checks what lands in TBLBFORMU and the mutabakat mail tables. Nothing covers a failure in the middle of that save. The risky case is a file with only the BFORMU table. The save inserts the BFORMU rows and empties _Lannezo_Mutabakat_CariMailBilgileriEk, and then it errors because the second table is missing. If those steps are not rolled back together, the company database keeps stray form rows and loses the extra authorised-contact data. I am only extending the test here. Whether the save already wraps this in one transaction still needs a look while I write it.

I reuse the same form instance at the end of the test. I drop table index 1 from the xmlKayitlar DataSet and tick ce_BFormuCalistirdim so the BFORMU path runs. Then I assert that the single message starts with "Netsise kayıtlar aktarılırken bir hata oluştu." The test should pin down two facts. The XMLTEST count in TBLBFORMU stays at 2, which is probably what the earlier successful save left. CariMailBilgileriEk still holds 120.01.003. Checking state, and not only the message, is what catches a missing rollback.